Several in-game tests do not use the stage's own objects. They build synthetic doors and items by hand, and they set the door's private direction field through reflection. Because of that, they show nothing about whether the real stage content works. The tests should instead use the doors and items that the stage actually loads: the room 1 door, the secret clear door, the clear door, and real pickable items. The clear flows should also check that the best score is reported to the game services, not only saved locally. The reflection helpers should go away.

Right now InGameTests has a static Door helper. It creates an Obj_Door with Build.Script and places it with Stage.InRoom. It gives the door a collider and an "Open" child, then writes the non-public "direction" field by reflection using Enum.Parse. An Item helper does the same kind of thing for Obj_Item and sets b_isSecretItem through Host.Set. A Tap2 helper taps a door's world position and runs 0.1 seconds. StageSelectTests carries its own copy of the same trick in ClearDoor. So every door and item these tests tap is a fake that sits on top of whatever the stage really loaded. A broken door direction or a missing item in the real stage data would never make these tests fail. The reflection on a private field is also brittle: rename the field and the tests break, even though no behaviour changed.

My fix is to look up the real objects by name with the Find<T> helper that GameTest already offers. Then I put them into the state the game's own flow would leave them in. For the first test that means Door_Room1 in stage 1 with Set_Open(), which is what its key does. The test still checks that a tap during the pause popup leaves the room number at 1, and that a tap after that moves to room 2. The secret clear test finds Door_SecretClear and calls Set_IsPuzzle_UnLock() and then Set_Open(), which mirrors what the secret card does. After that the plain Tap("Door_SecretClear") does the work. The Door_Clear cases in both files become Set_Open() followed by Tap("Door_Clear"). I call the door's public methods rather than driving the whole key or card puzzle. That keeps each test focused on what happens after the door opens, without rebuilding the objects.

The item test currently uses made-up s8_coin, s8_bead and c1_hidden_card items in stage 2. I will move it to stage 20 and tap the real s10_knife and s10_can_2. I will keep the same checks: slot ordering, m_isPopupAni, Set_Get_ItemEnd, and that slot 2 stays empty. The synthetic secret-card pickup goes away. That leaves the secret-slot assertions and m_IsGetSecretItem without a real object to drive them here. The part about a saved secret item returning next time still relies on the PlayerPrefs key "Chapter_1_Stage_1_GetSecretItem". I should check that this half still holds up without the removed pickup.

The names matter here. Door_Room1, Door_SecretClear, Door_Clear, s10_knife and s10_can_2 must exist in the loaded stages, and Tap needs them to have colliders where it taps. If any name is wrong, Find will probably fail loudly. That is better than the old behaviour of quietly building a fake.

While I'm in the clear test, I will also assert GameServices.Instance.Scores["BestScore"]. It should be 3000 after the secret clear and 6000 after the normal clear, matching the PlayerPrefs values the test already checks. That pins down the leaderboard report as well as the local save.

After this, the System using, the reflection code and Tap2 are no longer needed in either file, so they go. The other test files change alongside this, but that isn't what concerns me here. What the tests should pin down is that real stage objects produce the room change, the item slots, the unlock and achievement keys, and the score report.